When a workbench database holds several .cmdb files, migration information leaks from one file to the next. An already-migrated file is marked again and gets the systems from whatever cmdb import last ran, even one for a different file. A file that is skipped also inherits the previous file's created systems and containers. Each .cmdb file should carry only the results of its own import. Files that were already migrated should keep their existing migration information untouched. Otherwise the database ends up claiming systems were created for files that never produced them.

Right now legacyResumeCreatedMasterSystems and legacyResumeCreatedContainers are fields that hold the result of the most recent cmdb import. They are only emptied when an import fails. Inside the .cmdb branch the import runs only when file.MigrationInformation.IsMigrated is false. The marking of the file runs unconditionally afterwards: IsMigrated, AddinWhoMigrated, Status copied from the item, and SystemsCreatedByAddin assigned by reference to the shared list. So an already-migrated file has its status overwritten with the item's status and its systems with leftovers from an earlier file. The children and external data marked afterwards probably copy the same stale lists. The loop that saves the mechanical model also iterates legacyResumeCreatedMasterSystems, so a skipped file could act on another file's systems.

My fix has two parts. First, I reset both lists to fresh empty lists at the top of each .cmdb file, so "current file's import, empty when failed or skipped" holds. I prefer allocating new lists over calling Clear(). The previous file's MigrationInformation still references the old list object, and clearing it would wipe that file's record. Second, I move the file-marking block inside the not-yet-migrated branch, so a previously migrated file's information is left alone. MarkChildrenAsMigrated, MarkExternalDataAsMigrated and the item flags still run for every .cmdb file, as they do now. I also give the item its own new empty SystemsCreatedByAddin. Otherwise the item may end up aliasing a shared list that later code appends to; the old comment warned that an Add further down shows through every holder. I still need to check exactly which list that Add targets.

Tests should cover several cases. With two .cmdb files where the first imports successfully, the second, already-migrated file must keep its prior Status and SystemsCreatedByAddin. A missing file (CannotMigrateFile) must end up with empty created-systems lists, not the first file's. Two successful imports must not share list instances. Nothing should be saved for a skipped file, because the list is empty.